The quest job tests force the server's progress back to "first stage of the first dungeon reached and not cleared" before each test, then always tap stage 0. That setup fights with the progress the tests themselves build, since the win test clears a stage, and it checks a state the game would not normally reach. The tests should leave progress alone, only set stamina, and follow whichever stage the quest page picks as the first one not cleared. The stage-list test should also return to Home when it finishes, so the next test starts from a known screen.

Today every quest test starts through FirstStage. It waits until a HomeManager exists, taps are idle and Go.net is done, then rewrites the account on the server: it sets sta, removes "0/0/0" from cleared and sets reached[0] to {0, 0}. Decide(stage) then taps the button for an explicit index, and every caller passes 0. StageListShowsTheFirstDungeon asserts Go.stageIndex is 0 and that the label shows the title of stage 0/0/0. The whole suite therefore rests on rolling the player's progress back to a single fixed point.

That rollback is the problem. QuestWinInMainSendsTheClearAndReturnsHome clears a stage, and the next test undoes the clear by editing cleared and reached directly. That gives a progress record the game itself would never write, and it hides how the quest page really chooses a stage. The page already has its own rule for this, which I understand to be PageMissionTop.SelectNewStage: open on the first stage not cleared. The tests should rely on that rule and stop dictating the answer.

So I reduce the helper to setting stamina only and rename it Stamina(int). It keeps the same wait for Home, because the battle before may still be returning there. Decide takes no argument and taps StageManager.GetStageButton(Go.stageIndex), the stage the page selected. SortieToMain and every caller follow it. The other choice would be to keep the reset and make it fuller, also clearing later stages and other dungeons. That chases server internals and still tests an invented state, so I reject it.

StageListShowsTheFirstDungeon needs assertions that hold for whatever stage is chosen. It still checks dungeonIndex is 0 and that the dungeonlist request succeeded. It then checks that the chosen button's stageId equals dungeonInfo[0].dungeonList[0].stageList[Go.stageIndex], so the index and the button agree. The button must be active, and the selected-stage label must match GetStageInfo(0, 0, Go.stageIndex).title. Quest.IsDecideStage must accept that stage with the current stamina. This pins what matters: the page lands on a stage in the first dungeon that can actually be entered, with the right title. Afterwards it taps OnPressTab3 and waits for TransitMode.Home, so it leaves the client on Home like the other tests do.

There are edge cases to look at. If progress has moved past the first dungeon's list, dungeonIndex 0 and the stageList lookup may stop holding, so I should confirm the server's starting account never gets that far within one run. QuestWinInMainSendsTheClearAndReturnsHome asserts stamina falls from 50 to 3 less. That assumes every stage the page may pick costs 3, which I need to check in the dungeon data. It may be better to read the cost from the stage info. DecideWithoutEnoughStaminaOpensTheStaminaShop uses Stamina(1), which only works if no selectable stage costs 1 or less. GiveUpFromTheBattleMenuEndsTheBattleAndReturnsHome follows the same pattern.

Setup.Server probably still supports the other fields, and other test files may call FirstStage or Decide(int), so I need to search for those callers. The run should show the suite passing in any order. In particular, the stage-list and helper tests should still pass right after the win test, when the first stage has just been cleared.